The gift box test never checks that tapping a reward icon in a row opens the item hint. Tapping the Gold icon in the first row should show the item hint with the item's name, and closing the hint should dismiss it. This needs to be verified before the claim flow runs, so a broken hint on reward icons gets caught.

The test currently opens the gift box and checks row titles. It checks that the first row's ICON_1 is named "Gold" and that ICON_2 does not exist. It then goes straight to the disabled button on row 1 and the claim on row 0. Nothing exercises the reward icons themselves, so a regression in the icon-to-hint wiring would pass unnoticed. I want to tap Rows + "0/ICON_1" and wait until the item hint's Name label reads "[ffffff]Gold[-]". The color markup is probably how the hint renders a white-quality name.

For the tap I'll reuse the BagTests.Tap helper rather than play.Click. The icon likely responds to a press/tap rather than a button click, though that still needs a look. I'll add an ItemHint path constant next to Box and Hint. After closing the hint I wait until play.Player.Find(ItemHint) is null. That way the later clicks on row buttons aren't blocked by a lingering overlay.